The health-fraction calculation in PlayerController casts both health and maxHealth to float before dividing, which is redundant noise. Tidy these expressions so they read cleanly, while keeping the HUD's 0..1 health value exactly as it is now.

Two places in PlayerController push health to the HUD. One is the heal path, which clamps health to 0..maxHealth. The other is Damage, which subtracts the hit. Both compute (float)health / (float)maxHealth. Casting health to float is enough to make the division floating-point, because C# promotes the other operand to float. The second cast adds nothing. I'll drop the cast on maxHealth and keep the one on health. Removing the cast on health instead would be the real trap: if both fields are ints, that gives integer division, and the bar would snap to 0 or 1.

Behaviour stays identical, including the edge cases. Full health still gives 1, zero health gives 0, and negative health after Damage still gives a negative fraction, just as it does now. Any test should check that SetHealth receives fractional values such as 0.5 at half health, which would catch a slip into integer division.